When several bank consents run one after another or overlap, the OAuth callback handling is not thread-safe. One consent's subscription can be released while another consent's callback, or a registration check, is walking the observer set. That can fail or corrupt state. Consents that overlap, and subscriptions that are released while others are active, should each finish and be reported DONE with their account.

OAuthCallBackHandler keeps a shared `_observers` collection. Subscribe adds to it, Unsubscriber.Dispose removes from it, and both the callback dispatch and IsOAuthCallBackRegistered loop over it directly. In OAuth2Provider, ReleaseSubscriber can be called by the callback and by the timeout timer, on two threads at once. The timer runs via Task.Run without being awaited. So a Dispose can run while another thread is in the middle of a foreach over the set, and that enumeration breaks. `_unsubscribers` has the same problem: an Add in one request can race with TryGetValue/Dispose from a timer.

I'll lock on the collection itself everywhere it is touched: Subscribe, Unsubscriber.Dispose, and the Add and ReleaseSubscriber paths on `_unsubscribers`. For the two loops, I don't want to hold the lock while calling observer.OnNext, because that call can itself release a subscription and re-enter. So I take an array snapshot under the lock and loop over the copy.

The cast to OAuthCallBackMonitor stays as it is. A snapshot can still hand a callback to an observer that was released just after the copy was taken. Callers probably need to tolerate that; it is worth a look.

The test should run consents for Erste and then TatraBank back to back in one test, so that the first consent's release overlaps the second consent. Each one must come back DONE with its single account.